The shared sample-project builder for the tests can only vary how many copies of building B there are. Tests now need two sample projects that differ in building B's shop area instead, with B always a single building. Callers that leave the option unset must still get exactly the same default project, so existing tests keep their expected figures.

Today `Sample` takes an `int countB` and passes it to `Building(conn, "B", countB)`. The shop unit in B's "商业" section is always created with a fixed area of 200. Varying the number of B buildings is no longer what tests need. What they need is a second project whose figures differ through the shop's area, while B stays one building. So I am replacing the parameter with a `double` that feeds the `Unit(... "商铺", 1, ...)` call, and I am fixing the B building count at 1. The default of 200 keeps the default sample identical to what it was. The documentation comment still describes B as one building with one shop, so it stays accurate.

The risky part is existing callers. Any call that passed a B count positionally, such as `Sample("x.yqp", 2)`, still compiles because an int converts to double. It would silently become a 2 m² shop instead of two buildings. I need to search every `Sample(` call and check whether any test relied on `countB`. Named `countB:` arguments will fail to compile, which makes them easy to find. A test should confirm that the default sample still gives B one building and a 200 area, and that a non-default area changes only that shop's area.